The item-popup draw code, including the potential re-valuation fail popup, refers to the UI loader by the bare name `NUI`. That name no longer reliably resolves to the resource UI loader, so these references need to point unambiguously at it. The code should build and the popups should load and unload as before.

Open calls `NUI.Loader<ItemPopupPotentialReValuationFailPopup>.Load(LoadComplete)`, stores the result on `field`, then copies Color and FailMessage from `info.ContentsData.PotentialReValuationFail`. Close calls `Unload` and clears the field. Inside `NGameProcess.NField.NFunction.NItemPopup...`, the short name `NUI` depends on lookup through the enclosing namespaces and using directives. The most likely cause is that another `NUI` namespace or type is now in scope and shadows or clashes with the one under `NGameProcess.NField.NFunction.NResource`. The monthly-charge code had a similar clash and needs a type alias for `MonthlyChargePopup`.

I could write the full `NGameProcess.NField.NFunction.NResource.NUI` path or add an alias. Using `NResource.NUI` is shorter and still resolves through the enclosing `NGameProcess.NField.NFunction` namespace. It also keeps every sibling draw class (pet slot select, confirm, not-choose, complete, choose) written the same way. Runtime behavior should not change. A test should check that the project compiles, and that opening and closing the fail popup still loads it, sets Color and FailMessage, and unloads it.